The gameplay tests cover the player kicking Enemy1 but never the reverse: the police enemy hitting the player. Nothing checks that an enemy attack reaches the player and costs health. I want that path covered so that a regression in enemy damage is caught.

The existing scripted scenario plays level 1, shows Enemy1, then has the player kick it until it drops Money and the PoliceMan ends up disabled. Nothing fires PoliceMan.FncAttack or brings the enemy's attack colliders into contact with the player. In the scene builder, the police's AttackCollider1 and AttackCollider2 are created as bare objects. They probably can't raise trigger events, so a "touch" command against them would do nothing.

My plan is to give each attack collider a Collider and a TriggerEnter in the scene setup. Then in the test, before the kick sequence, I'll call FncAttack with True, touch AttackCollider1 against Player, and show both Player and GamePlay. The assertions should pin down the visible effects: the Hit trigger firing ("Hit=triggered") and health dropping to exactly 99 (" Health=99 "). The existing kick, money and TotalEnemy checks must still pass after the extra hit. I'll put the attack first so that the enemy is still alive when it hits.